The device-validation class in the IO-Link communication code is hard to read and review. Its locals have one-letter names like b, c and d, whose meaning changes from method to method. Simple constant indices and a zero byte are wrapped in runtime Convert calls that add noise without adding meaning. I want this code cleaned up so each variable says what it holds and the constant arguments read plainly. Behaviour must stay exactly the same: the same transactions get queued, the same IDs are compared, and the same error message and disconnect happen on a mismatch.

The class reads the IO-Link standard index and compares the vendor and device ID bytes it gets back against expected values. Dispose uses a flag b to decide whether to null out m_Dtm, m_AdditionalReads and m_AdditionalReadsCallback. GetValidationTransactions builds a TransactionQueue named b. It uses a communication reference named c and a loop counter d. OnTransactionBlockStateChange builds an error string in b and a localized message in c. OnTransactionResponse casts TInfo into another b. The same letter means a bool, a queue, a string and a transaction info depending on where you look, and that is the main reading problem.

The second source of noise is the Convert calls. IOLinkConsts.CINDEX_STANDARD goes through Convert.ToUInt16 both when the read transaction is built and when ReadIndex is compared. The zero byte argument goes through Convert.ToByte(0). Each CSUBINDEX_* constant goes through Convert.ToInt32 before it indexes DataResponse. If these constants are compile-time integer constants, the compiler already handles the conversions. A constant int within range converts implicitly to ushort and to byte, a literal 0 does the same, and an int can index an array directly. So I plan to pass the constants and 0 straight through and compare ReadIndex to CINDEX_STANDARD without a cast.

That plan rests on the declared types of the IOLinkConsts members, and I still need to check them. If they are const int with in-range values, dropping the wrappers compiles and behaves the same. If any of them is a static readonly field, or a type wider than int such as long or uint, the implicit conversions fail or need a cast. In that case I keep an explicit cast for that member rather than Convert. I also want to confirm that the parameter types of IOLinkReadTransactionInfo.MakeReadTransaction are really ushort and byte, so overload resolution does not pick a different overload once the argument types change. The comparison between a ushort ReadIndex and an int constant promotes both to int, so the result is the same.

I am choosing renames and constant cleanup over anything bigger. I could fold the flag in Dispose or reshape the chain of ID checks, but this work is meant to be behaviour-neutral, so the control flow stays as it is. Dispose keeps the same try/catch shape and return value. The error checks keep their order, so only the first mismatch is reported. The new names follow what each value is: release, queue, commref, i, error, message and readinfo. The message variable becomes one declaration that is initialized from ToolFunctions.GetLabel, not declared as "" and then overwritten, which changes nothing observable. All of this is local to the file, so no callers need to change.

One small edge worth keeping in mind is that Convert.ToUInt16 and Convert.ToByte would throw at runtime on an out-of-range value. A constant conversion instead fails at compile time, so any such problem would surface earlier rather than hide. The check DataResponse.Length >= 16 stays as it is, so the subindex reads stay guarded.

Tests should pin down that behaviour is unchanged. GetValidationTransactions should return a queue whose first entry reads CINDEX_STANDARD with subindex 0, followed by one read per entry in m_AdditionalReads when the callback is set. It should return null once the object is disposed. A standard-index response of 16 bytes or more should fill in the read IDs. When the block reaches DONE, a mismatched vendor or device ID should trigger DisconnectRequest and OnErrorMessage, and OnValidateFinished should get false. Matching IDs should give true with no error message.